In the disease assignment code, the local holding the chosen entry from `diseasesNative` is called `diseaseValue`, which says little about its role. It should be renamed so the roll that sets `DiseaseEndTime` clearly uses the disease that was actually picked, with no change in behavior.

When `hasNextElement` is true and `index >= 0`, the code reads `diseasesNative[index]` into a local and builds a `Disease` with that `Index`. It sets `DiseaseEndTime` to `elapsedTime` plus a random float between the entry's `lifetime.x` and `lifetime.y`. It then adds the component and a disease indicator through `buffer`. The name `diseaseValue` is vague. It sits next to `newDisease` and reads like some generic value, not the entry the search settled on. Calling it `pickedDisease` states that it is the selected entry and ties the lifetime roll to that choice.

This is purely a rename, and the local is used only in the `NextFloat` call inside this block, so nothing else in the file depends on it. The same effort adds defaults to the worker animation helpers in another file, but that does not touch this block. No new test is needed. Existing behavior around end-time ranges should stay exactly the same.